Painting the customize system button in its pressed or hot state creates a new solid brush on every repaint and never releases it. Hovering or clicking that button repeatedly should not keep leaking graphics resources, which can degrade or eventually break drawing in long-running sessions.

When m_SystemButtons.MouseDownCustomize is set and ItemPressedBackground2 is empty, the code calls g.FillRectangle with a fresh SolidBrush built from ItemPressedBackground. The hot path does the same with ItemHotBackground when no gradient applies. Neither brush is disposed, so every repaint leaks a GDI brush. The gradient branches already dispose their LinearGradientBrush, and the border Pen is created just before a try block, so probably only these two solid fills leak. I could wrap each brush in a using block, but DisplayHelp.FillRectangle(g, rect, color) takes the color directly and presumably owns the brush's lifetime, so calling it is shorter and keeps this painting consistent. Whether it handles empty or transparent colors the same way still needs a look.

The rectangle and colors stay the same, so output should be identical. A test should pin down that repeatedly painting the customize button in its hot and pressed states with solid colors leaves the process's GDI object count stable, and that the filled area still has the expected color.